Some identifiers contain Cyrillic letters that look exactly like Latin ones. The clearest case is the taximeter's current work mode property, whose leading "С" is Cyrillic. Typing the name normally fails to compile, and text searches miss it. Every name involved should use plain Latin letters so the code can be found, typed and maintained normally, with no change in behaviour.

This client reads the work mode from m_taximeter in three places. The mode getter falls back to WorkMode.Waiting when there is no taximeter. OkButtonClick checks for WorkMode.Modeling and then for WorkMode.Normal. All three use the property exactly as the taximeter class spells it, with a Cyrillic first letter. Nothing looks wrong, but anyone who types CurrentWorkMode in Latin gets a compile error, and searches for the name come up empty. The tariff parameters code has the same problem in the TravelDistanceParameter constructor argument and in a local string variable.

I will rename the property itself and update every caller here to match. Adding a Latin alias next to the old property would leave the confusing name in place. The setter is private, so outside the taximeter class the rename only affects reads, though other callers in the project still need a look. Behaviour stays the same, including the Waiting fallback. The real test is that the solution builds. A check that identifiers contain only ASCII would stop this from coming back.